The Kanban column misbehaves in several ways. Every column created with the default cards value shares one card collection, so cards show up in the wrong columns. A column with no categories crashes while building its layout, and again when a card is dragged over it. Toggling AllowDrop after the column is built leaves the drop areas as they were. Cards added later, including cards moved in from another column, cannot be dragged until the drag setting is toggled. CardCount also has an invalid default for an integer. Columns should be independent, should work with empty categories, and should honour drag/drop settings at any time.

Right now CardsProperty is registered with a PropertyMetadata whose default value is a single ObservableCollection<KanbanCardItem>, created once when the property is registered. Any KanbanColumn that never gets Cards set explicitly reads that same instance. So adding a card to one column adds it to all such columns. I'll make the default null and have the parameterless constructor assign a fresh collection to Cards. I'll chain KanbanColumn(int index) to this() so the indexed constructor gets one as well. Setting Cards in the constructor goes through CardsChanged, so whatever CardsChanged wires up probably applies to the new collection too. I still need to confirm that CardsChanged copes with a null old value. CardCountProperty is typed int but its default is null. That is a bad default for a value type, so it becomes 0.

GenerateDropAreas returns null when Categories is empty. The layout code calls Grid.SetColumn, Grid.SetRow and Children.Add on _dropContainer without checking, and the existing comment already admits that adding a null child fails. I'll guard those three calls so the drop container is simply left out of the grid. The drag-over path that makes the container visible also reads _dropContainer.Visibility, so it needs the same null check. I could have GenerateDropAreas return an empty panel instead. I'd rather not, because an empty overlay in row 1 becomes Visible on drag-over and sits above the cards. With null checks, "no categories" means no overlay at all.

AllowDropChanged re-applies drop settings, but SetAllowDrop only touches _cardList and the cards. The drop areas keep the AllowDrop value and handlers they got inside GenerateDropAreas. In SetAllowDrop I'll walk the KanbanDropArea children of _dropContainer, when there is one, and set AllowDrop on each. Then I'll unsubscribe DragOver, DragLeave and Drop and subscribe them again only when allowDrop is true. Removing first and then conditionally adding keeps the handlers from stacking up when the setting is toggled repeatedly or applied twice. It also fits with GenerateDropAreas, which already attaches the same handlers at build time when AllowDrop is true. Both comments need rewording to match.

Cards that arrive through the collection-changed handler get CanDrag and AllowDrop copied from the column, but no DragStarting handler. So CanDrag can be true while nothing starts the drag logic. I'll detach Card_DragStarting and re-attach it when AllowDrag is true, the same remove-then-add pattern, so an item that is re-added is not hooked twice. This also covers cards moved between columns. MoveCard builds a new KanbanCardItem with tap handlers and adds it to the target lane's collection, so it picks up DragStarting there. That replaces the old comment saying it can't be dragged again until SetAllowDrag runs. Tap handlers on newly added cards are still not attached in that handler, and I'm not changing that here.

Some edge cases need a look. AllowDrop is nullable, since the code compares allowDrop.Value == true, so the area assignment uses allowDrop.Value just as _cardList does. SetAllowDrop may run before the template has built _dropContainer, and the null check covers that. If Categories can change after layout, the drop container may need rebuilding. That is outside this fix, but I'll check whether anything regenerates it.

Tests should pin down several behaviours. Two default-constructed columns must have distinct Cards instances, and CardCount must start at 0. A column with empty Categories must build and handle a drag-over without throwing. Flipping AllowDrop after layout must change AllowDrop on every drop area and attach or detach the handlers exactly once. A card added to Cards while AllowDrag is true must be draggable, and toggling AllowDrag repeatedly must not attach duplicate DragStarting handlers.